When a Column is built by copying another IColumn, only the basic metadata carries over. Primary key, foreign key, indexed status, indexes and keys are lost. The copy should keep all of these so that code working on copied columns sees the same key and index information as the source.

The copy constructor Column(IColumn) chains to the main constructor. It passes table, name, description, data type, type name, length, decimal digits and nullability, and has an empty body. The backing fields _primaryKey, _foreignKey, _indexed, _indexes and _keys are never taken from the source, so a copy reports default key and index state. Anything that clones columns and then checks PrimaryKey or Keys gets wrong answers.

I'll assign those fields in the constructor body after the chained call. The two collections get new List instances built from the source's Indexes and Keys, so the copy doesn't share a mutable list with the original. If the source returns null for either, I fall back to an empty list rather than carrying the null over. I still need to check how the main constructor initializes these fields, because the body overwrites them. A test should copy a column that has a primary key, a foreign key and some indexes and keys. It should then check that the flags match the source and that the lists hold the same elements in distinct list instances. A second test should cover a source with null collections.